The taperAngle parameter on the revolve scripting command is declared as a distance, so scripts and the UI treat a taper angle as a length. That makes units and input handling wrong. It should be declared and handled as an angle.

The revolve command's attribute list declares height and pitch as ScriptValueType.Distance, which fits. taperAngle, localized as "ScriptTaperAngle", is also declared as ScriptValueType.Distance. That is almost certainly a copy-paste slip from the pitch line above it. Whatever reads these ValueParameter attributes probably uses the value type for unit conversion, display and parsing. So a taper angle would be read or shown in length units rather than degrees or radians.

The fix is to change the type to ScriptValueType.Angle and keep the name, bounds (double.MinValue to double.MaxValue), the optional flag and the localization key. Callers that pass taperAngle by name are unaffected. I still need to check how the command body consumes taperAngle. If it already treats the value as an angle, no further change is needed. If it converted it as a distance, that code needs updating too. A test should confirm that the declared type is Angle and that an angle entered in degrees reaches the command with the expected value.